Battle stage data stores energy cost, event loot and extra items as loose string-keyed maps of untyped objects. Every other per-difficulty field in the class is keyed by difficulty. Consumers have to cast and guess at keys. These three fields should be typed and keyed by difficulty, like their neighbours.

The stage class already models most per-difficulty data as dictionaries keyed by BattleDifficulty, such as BattlesWonDaily, DailyLimitResetsDone and FirstCompletePremium. EnergyCost, EventLoot and ExtraItems are the odd ones out. They are Dictionary<string, object>, so every reader has to know the string keys and cast the values. I'll key all three by BattleDifficulty to match. EnergyCost becomes an int per difficulty. EventLoot becomes a List<ItemData> per difficulty, since loot can be several items. ExtraItems becomes a single ItemData per difficulty. Keeping the string keys and only typing the values would leave the key mismatch in place.

Whatever fills these fields, probably a JSON or server-data loader, needs checking. It must turn difficulty names into enum values, and it must cope with a difficulty that has no entry. Callers that index by string or cast from object will break at compile time and need updating. The location class is getting the same treatment, with Stages becoming a List<BattleStageData> and its star fields keyed by difficulty. A test should load sample stage data and check that each difficulty's energy cost, loot list and extra item come out typed and correct.